The combat tests cover basic hitting, death and game over, but nothing about status effects or a unit's own triggers. Armor, piercing, spikes and poison can change without any test noticing, and so can the on-hit and on-death triggers. I want tests that pin down how each of these behaves in a real battle: how much damage gets through, how many stacks are left, who takes the spike damage, and when poison ticks down. The test setup also has to let a status be added to a unit during a battle without failing.

The fixture can already start a world with a given list of status definitions, start a battle, spawn a monster on a floor and end turns. Every existing test, though, runs without any status on any unit, and no unit carries triggers. I want to add statuses through `AddStatusEffect` and give units trigger JSON. The harness only installs `statusEffectsData` on the status manager. Adding a status probably also looks up icon backgrounds by display category, and perhaps colors from the preferences manager, and that needs a look. So the shared setup should fill a plain background for every `StatusEffectData.DisplayCategory` and every `CharacterTriggerData.DisplayCategory`, and install an empty `ColorDisplayData`. Filling every enum value avoids chasing one missing key at a time.

I define the statuses inline with `CombatWorld.Status`, passing a state class name and JSON for trigger stage and params, instead of loading real assets. That keeps each rule visible in the test. Armor triggers at `OnPreAttackedArmor` with `removeWhenTriggered`. Poison triggers at `OnPostCombatPoison` with `removeStackAtEndOfTurn`. Spikes trigger at `OnAttacked`. Piercing needs no params. Two helpers remove repetition. The first starts a one-hero battle, spawns the monster on floor 0 and ends a turn so combat is underway. The second calls `Combat.ApplyDamageToTarget` with an attacker and damage type. The helper named `Damage` clashes with the `Damage` type, so I spell the type out in full where it is ambiguous.

For armor, I add 2 and then 3 stacks so the test also shows that stacks merge into 5. Hitting for 3 should cost no HP and leave 2 stacks, because armor spends only what it uses. Hitting for 8 spends all 5 and lets 3 through. With piercing on the attacker, 3 damage goes straight through and all 5 stacks stay. That is one theory with three rows.

For spikes, the question is which damage types count as striking the unit. DirectAttack and Trample should cost the attacker 2 HP. Default and Poison should not. In every case the monster itself still loses 3, so the test also checks that spikes never reduce incoming damage. For poison, I add two single stacks and end turns. After the first end of turn the hero is at 8 with 1 stack left. After the next the hero is at 7 and has no poison at all, so the last stack is removed, not left at zero.

The trigger test is the most tangled, so the numbers must be exact. The hero has 5 HP and 3 attack, and an on-death effect that deals 4 to the monsters in the room. The monster has 20 HP and 10 attack, and an on-hit effect that gives itself 2 armor. After one end of turn, the hero's 3 damage triggers on-hit and grants 2 armor. The monster's 10 damage kills the hero. The death damage of 4 spends those 2 armor, lets 2 through, and, as another hit, grants 2 more. That leaves the hero dead, the monster at 15 and 2 armor stacks. I'll write that sequence in a short comment, since the final numbers alone don't explain themselves.

If the ordering inside combat differs from this reading, for example on-hit firing before armor is spent, the test will expose it. Then I need to decide whether the test or the code reflects the intended rule, rather than quietly adjusting the expected values.